Item kinds are named inconsistently across the app: ore is called Mat in the bag listing code and something different elsewhere. The app should build against one shared set of kind names that matches the server's kind strings, while ore filtering in the bag keeps working as before.

In this bag loop, each stack is kept only if its kind is Equip, Mat, Scroll, Ticket or Chest, or its id is "tk_hot". The basic pickaxe and "prism" are skipped. A Mat with drop of zero or less that is not deep is also skipped, because materials with no drop are not listed. The shared ItemKind enum now has Ore and no Mat. So this code stops compiling, and ore here has to be spelled Ore, just as the chest reel and fuse code move from Resource and Good to Ore.

I rename only, in both the inclusion test and the no-drop exclusion, so the filter's logic stays the same. The && binds tighter than ||, and I leave that grouping as it is. The draw-time bag index stays as it is too. A test should pin down three cases. An ore with drop zero that is not deep is left out. An ore that is deep or has a positive drop is listed. "prism" stays excluded.